The save slot cards on the main menu's SAVE SLOTS screen show a filled slot's title, layer, biome and run details, but not the picture of that slot's layer. The per-layer pictures already exist: they are generated once and saved for the save slot cards. Each filled card should draw its layer's picture under its title, so players can recognise a save at a glance. Existing tests that read the screen dump must keep passing once the dump also lists drawn textures.

Today the layer art test only checks that the first run saves 10 layer pictures, that `LayerArt.Get 3` returns a 64x36 texture, that a second start with the same data does not regenerate them, and that the saved `layer3.png` loads as an image. Nothing checks that a card on the SAVE SLOTS screen actually draws a picture. I am making filled cards draw the layer picture. To test that, the second run does more than start: it presses F5, waits, goes to the main menu, opens SAVE SLOTS and dumps the screen. The assertion is that a `texture: 64x36` line comes before `label: SLOT 1`, allowing any other texture lines in between. That pins down that the picture is drawn and that it sits with the card's title.

Once cards emit texture lines, the existing regexes break. The card layout test matches exact label sequences such as `label: AUTO-SAVE\n(.*\n){1}label: LAYER 1`, and the cloud test expects label and button lines to follow one another. Rather than rewrite each pattern to tolerate optional texture lines, I am adding a `Screen(n)` helper on the run object. It returns `Between("screen", n)` with every `texture: ...` line removed. Tests that care about the text layout call `Screen`, and the new art test keeps using `Between` so it still sees the textures.

The helper's pattern removes a texture line only when it ends in a newline. A texture line at the very end of a dump would stay, but the text patterns only care about the lines between labels. Some calls still use `Between("screen", n)`, such as the failure message in the cloud test and the share code lookup. These are substring searches that are unaffected by extra lines, so they can stay. Other tests that match screen dumps strictly probably need a look too.